The conference manager is very hard to read and maintain because every call it makes into calls, the call factory, the provider, connections, addresses and events goes through members with meaningless names like C, Z, A, I, clr, clq, clw, cyb, H and K. Those classes are getting descriptive member names in the same effort, so this code has to follow them or it stops building. Conference start and end handling should read clearly and behave exactly as it does now, with no change to events, observers or call linking.

Right now the conference manager drives everything through opaque members. It looks calls up with callFactory.C(gcid), reaches each call's manager through clr, its observer table through clq, its conference-done condition through clw, its global call ID through H and its PC-conference flag through K. It asks a call for its connected addresses with A(), for a per-address CCN call with Z(address) and for a connection with C(address). It checks a terminal connection's cyb against 66 and marks the first event of a batch with I(). None of this tells a reader what is going on. Several different operations also share the name I, which is worse.

The cause is outside this file. CallImpl, the call factory, the provider, ConnectionImpl, AddressImpl and EvImpl are getting descriptive names: findCall, m_callManager, m_observers, m_conditionConferenceDone, m_globalCallID, isPCConferenceCall, getConnectedAddresses, getCCNCall, getConnection, findExisting, Get_callFactory, isExternal, isPartyInfoUpdatable, getCCNCalls, markNewMetaEvent, setConferenceManager. The transfer and GCID-change handlers are being moved to the same names. Every call site here has to follow. I could leave the old names on those classes as thin forwarders instead. That would keep two names for the same thing, though, and the whole point is that one readable name exists.

The overloaded I on the call manager needs the most care. I have to map each use by its arguments, not by its name. I(true, this) and I(false, null) are the conference-manager link, so they become confManagerFlag. This matters because the transfer manager's equivalent becomes transferManagerFlag, and mixing the two up would link a call to the wrong kind of manager. The single-boolean I(true), used when the final call has more than two connections, becomes setB. The one-argument I(call) that returns a JTAPICallInfo becomes getJTAPICallInfo. The address lookup I(number, partition, 1), the seven-argument call-state I(call, 1, 100, ...) and I(12) keep their names for now, as do C() and cne on the call manager. On CallImpl itself, I(this) is the conference-manager setter, while A() and Z(address) map by return type. On ConnectionImpl, I() is isExternal and Z() is getCCNCalls. On AddressImpl, I() is isPartyInfoUpdatable.

The terminal connection field cyb becomes state. The controller search then reads as what it is: the terminal whose name matches str8, ignoring case, and whose state is not 66. I'll write in the comment that 66 means PASSIVE, so the magic number explains itself. The literal stays 66 and the comparison is still "not equal".

Nothing about control flow changes. The null checks, the order in which each call is linked before the start event, the unlinking after end delivery and the condition signalling all stay as they are. I'm only swapping names, and the resolved methods have to be the same underlying members. For each rename, I'll confirm that the new name on the target class is the member the old one stood for. This matters most for overloads, where the compiler would still accept a wrong but type-compatible choice.

A test should show that behaviour is the same across a conference. A non-chain conference should still pick a controller address that skips a passive terminal connection with the matching name. It should link the consult and final calls to the manager, and deliver exactly one start event with the first event marked as a new meta event. At the end, observers should get the end event, the conference-done condition should be set, and every call should be unlinked, with each consult call's PC-conference flag cleared. A chain conference should only signal completion once its start/end count drops below one. Beyond that, a clean build of this file and the transfer manager against the renamed classes is the main check.